The title screen's debug buttons (invincibility, energy refill, power-ball boost) cannot be exercised by tapping them the way a player would, so the title test only drives the controller's methods directly by name. The test should press the actual DebugMuteki, DebugRecorverEnergy and DebugPlusPb buttons, and the buttons need to work when tapped.

Today the title test calls DebugCharaMuteki, DebugRecorverEnergy and DebugPlusPb on TitleManageController by name through "send". That skips the UI entirely: the test would still pass even if the buttons themselves did nothing. In TitleManageController's setup, DebugMuteki is looked up only to set its Background sprite to "button_on" when cgdc.mutekiFlg is set. I can't see any onClick wiring for the three buttons there. It probably lives in scene or prefab data, or it is missing, and that still needs a look. Binding the handlers in code with EventDelegate.Set makes the buttons work when tapped.

The test should tap Key + "/DebugMuteki" and the other two buttons. It should then assert that Data.mutekiFlg is set, the sprite reads "button_on", energy is 30 and powerBall is 10. A second tap on DebugMuteki must clear mutekiFlg again, which proves the toggle works through the button. The mission retire test moves the same way, from "send" to tapping RetireBtn.